Two crashes need fixing. When the app runs under a culture whose full month names are shorter than three characters, such as Japanese, where September is "9月", building the monthly skill groups throws instead of showing the months. A skill's link ID also throws when its details link has no "?" after the last slash, or has no slash at all. Both should just work: short month names are used whole, and the ID runs to the end of the link. Tests should cover both cases.

The month label today comes from ShortMonthName, which takes PublishedDate.ToString("MMMM") and always calls Substring(0, 3). In ja-JP the full name of September is "9月", only two characters, so that call throws. PreviousMonths probably builds its MonthName from this property, so the whole SkillStore fails. I want to cap the length at the name's own length rather than switch to the culture's abbreviated month pattern. That keeps "Sep" for English, where the existing test expects it, and yields "11月", "10月", "9月" in Japanese. In the test I set CultureInfo.CurrentCulture to ja-JP and restore it in a finally block, so other tests are not affected. I check the three month names, and that the third group, September, still holds skills 2 and 1 in that order. That shows the grouping matches by the shortened name and not just the label.

SkillLinkID finds the last "/" and then IndexOf("?") from that index. With no "?" the length goes negative and Substring throws. With no "/" at all, last_ is -1, which is not a valid start index. I start the search at last_ + 1 and fall back to the string's length when no "?" is found. Then a bare ID or a plain path-style link both return the trailing segment.

I extend the top-skill test on skill 102. It checks the original link, then a link ending in "/dp/B0TOP00102" with no query, then the bare "B0TOP00102". All three must return the same ID.